The filter view model is hard to read and easy to get wrong because many names do not match what they hold. The variable named for the collect source actually holds the "Code Postal" category, and the one named for the postal code holds "Source de Collecte". Lists of coworkers and sales teams are named after collect sources or postal codes. The method on the category model that fills in a category's choices is named as though it adds a category. Please give everything accurate names without changing filter order, content or selection behaviour.

Today LoadFilter builds the category list in a fixed order: Statut, Check In, Poids, an optional tag category, "Code Postal", an optional "Source de Collecte", and then the optional "Equipe de vente" and "Suivi par". ReverseInit depends on that order. It uses two private ints, TabLastIndex and TabLastIndexLess1, to reach the coworker and team categories. When the team selection changes, it refills the coworker list. When the coworker selection changes, it refills the team list, but only while no team is selected. Another branch rebuilds both lists by looking them up by CategoryName.

The trouble is the naming. ftCollSource is the "Code Postal" category with FilterType.SearchCode, and ftPostalCode is "Source de Collecte". When someone reads the list-building code, it looks as if postal code is optional and collect source is always present, which is the reverse of the truth. In ReverseInit, the list of coworkers is called collectSoucreIdAndName and the deduplicated result is distinctCP. The same names are reused for the team list. In LoadFilter, the sales team tuple is called subordinateCoworkerTuple. The loop variable over selected teams is called id, although it is a team whose Id is read. AddFilterCategory, on FilterCategoryModel, adds choices to an existing category, not a category. TabLastIndex and TabLastIndexLess1 say nothing about what they point to.

I will do this as a pure rename. The other-file method becomes AddFilterItems, and the indices become lastVisibleIndex and secondLastVisibleIndex, which match the wording the comments already use. The two category variables swap to ftPostalCode and ftCollectSource. The code also offers a bigger option: the reset branch already finds categories with FindIndex on CategoryName, so I could drop the stored indices and look categories up by name everywhere. That would change how ReverseInit resolves its targets, and I don't want a behaviour change mixed into a readability change.

The risky part is the category swap. Every reference has to follow the object, not the old name. The unconditional add must still add the "Code Postal" category, and the null-checked add must still add "Source de Collecte", so the order stays exactly as it is. Two other things stay as they are. The indices are computed from FiltersVisible.Count() but are used to index Filters, and the "Equipe de vente" CategoryName guard on secondLastVisibleIndex still protects the single-team case. Whether counting visible categories while indexing all of them is right is worth a separate look. It falls outside this rename.

The method rename reaches beyond this file. FilterCategoryModel's two overloads, for string[] and for a list of tuples, are both renamed. Any other view model or page that calls AddFilterCategory probably needs updating too, and the compiler should point those out. The fields are private, so that rename stays inside this class. Only the comments that mention the old index names need to change with them.

A test should pin down the ordered list of CategoryName values that LoadFilter returns, both with and without the optional tag, collect source, team and coworker categories. That catches any slip in the ftPostalCode/ftCollectSource swap. It should also check that AddFilterItems sets PropertyName from the first tuple element and Id from the second. For ReverseInit, it should check that choosing teams replaces the "Suivi par" items with users deduplicated by id. Choosing coworkers should replace the team items only when the team category is unselected, with teams deduplicated by id.